On Mono, clicking a row in the library folder list that is already selected goes wrong. The list's own rename handling reacts to the press, and then the click either throws an exception or leaves the row unselected, so the selected display group is lost. A second click on the selected row (for example the "All Data" row) should leave that row selected and the selection unchanged. It should also still start renaming the row the way it does now, and dragging a row should keep working.

The list leaves LabelEdit switched on, so Mono's ListView starts its own label edit whenever the selected row is pressed. That edit is cancelled, and cancelling it pumps the mouse-up that is already queued before the press has finished. The ListView then reads its clicked item after it has been cleared, which probably causes the exception and the lost selection. Our edit-start path also calls mEditTextBox.Focus() directly, but once the cancelled edit ends Mono's list takes the focus back for itself.

I don't want to remove renaming, and I can't patch Mono. So I turn LabelEdit off at the start of OnMouseDown, before calling base.OnMouseDown. Before that, I record whether this press is a single left click on mSelectedItem. I turn LabelEdit back on in OnMouseUp, and if the release lands on the same selected row, I call mSelectedItem.BeginEdit() there, so the rename now starts on release. The drag path also needs a fix. DoDragDrop takes over the mouse, so OnMouseUp may never run and LabelEdit could stay off. After DoDragDrop I restore LabelEdit and clear the flag. The focus call is moved into BeginInvoke so that the text box gets the focus after Mono's list has taken it. Double clicks and presses on other rows do not set the flag.

For the test, I post a WM_LBUTTONDOWN and WM_LBUTTONUP pair together to the ListView's inner item control, pump them with DoEvents, and catch any thread exception. Clicking the AllData row twice should throw nothing, and afterwards the row should still be selected and should still be the selected display group.